Two faults need tests that keep them fixed. First, when an XRIT segment is written to PNG at scale 1, sample values above 255 are not clamped. The byte cast wraps them, so bright pixels come out dark instead of white. Second, clearing the store truncates data item ids to 32 bits. An item whose id is past that range then deletes whatever item shares its low half, and the item that should go stays. Both lose or corrupt data without any error, so regressions must be caught.

The pixel loop in the XRIT writer clamps to 255 only inside the `scale != 1` branch. At scale 1 the raw value goes straight into `(byte)value`, and anything of 256 or more wraps. The fix moves the clamp out of that branch so it always applies. The existing segment test draws segment 2 and expects index 245. I want a second case nearby: segment 3, whose samples start at 300, drawn at scale 1. Its first pixel should read 255. I build that segment with `Make.Segment` under `TestRun.Root` and find it by its `-000003___-` name. That keeps it apart from the folder the first part of the test uses, and I reuse the same png path.

In the store cleanup, the loop over `ids` does `int id = (int)dataItemId` before building the two DELETE statements. Any id past 32 bits keeps only its low half, so the statements hit a different row. The fix is to keep the id as a `long`. To show why it matters, the test has to make the truncation land on a real, wrong row. Ids this large will not come up naturally in a test database.

So in `ClearStore_DeletesOlderItemsWithFilesAndThumbnailsOnly` I capture the ids returned by `TestRun.Item`. Then I renumber the old item, in both `DataItems` and `DataItemFiles`, to `kept + (1L << 32)`. Truncated, that is exactly the kept item's id. With the bug, the cleanup would delete the recent item's rows and leave the old one. With the fix, the old item and its files and thumbnails go and the kept one stays. The file paths come from `DataItemFileId`, which I leave alone, so the existing file and thumbnail assertions should still apply. They probably need no change, but I should confirm they check which item survives.